The status colour and label tables (Statusfarbe, StatusKlartext) are declared with 16 slots and never filled in at declaration. Any code that reads a status colour or label before something fills the tables gets an empty colour or an empty string. Status 0–12 should always show the right colour and German label, with no setup step.

Right now ModGlobals declares Statusfarbe(15) and StatusKlartext(15). That makes two 16-slot arrays holding only default values. Something elsewhere probably fills them at startup. Code that runs without that step, or before it, sees empty colours and blank texts. That includes the TEL tests that open a Sub form directly. I want the tables to carry their values from the start. The clean fix is to give the arrays initializers in place. Putting a setup call in every entry point would be easy to miss.

I keep the length at 16 so any index up to 15 stays valid. Entries 0 to 12 get their real colours and texts, from Notruf through Übermittelt. Slots 13 to 15 get White and an empty string. I still need to check whether some init routine also assigns these arrays. If it does, I either remove it or make sure it uses the same values. A test should read a few entries without any setup, such as Statusfarbe(1) and StatusKlartext(12).